In Excel templates, a bracketed expression in a cell is sometimes left as plain text instead of being evaluated. This happens when the expression itself contains an unpaired '[' or ']'. Every span the expression pattern matches should be treated as an expression, so these cells render correctly.

When the template text is split, the code walks every match of `_expressionRegex` against `_cell.StringValue`. It counts '[' and ']' inside `m.Value`, and if the count is not zero it skips to the next match without advancing `lastPosition`. That span then ends up inside the following literal `TemplateText`. The effect is that the regex decides what an expression is, and then a second, cruder filter overrules it. An expression that legitimately carries a lone bracket, for instance inside a string argument, silently reaches the output as raw text.

Rather than tuning the balance heuristic, I am dropping it. Every match then goes through the same path: preceding literal text, then the inner text from `Substring(1, Length - 2)`. A span like "[[x]" now yields the expression "[x". If that is malformed, the evaluator will probably complain visibly instead of the template hiding it. I still need to check that the regex cannot match spans nobody intends as expressions.

Tests should cover three cases. A balanced expression stays unchanged. A match with an unpaired inner bracket becomes an expression. The literal text before and after each expression keeps its correct offsets.